When a recorder is running on a single standby unit (Slave1Only fail-over), its settings file should be saved with the .nsb extension, and in every other state with .bin. Today the check is made against a camera target-type value, not the recorder's fail-over state, so the extension is not reliably chosen.

The filename choice reads DeviceCtrl.DeviceCtrlFailOverState and compares it with AcCommon.TargetCamType.Slave1Only. That is a camera target type, a separate vocabulary from the recorder fail-over state. DeviceCtrlFailOverState holds the fail-over state value, where 0 means not active, 1 means Slave1Only and -1 means not yet read. Comparing it with an unrelated enum is at best a coincidence of values and at worst a mismatch or a compile problem. DeviceCtrl now defines a FailOverState enum with NotActive = 0 and Slave1Only = 1. I compare against (int)DeviceCtrl.FailOverState.Slave1Only, because the stored state is an int. I am not retyping the field, since other code probably reads it as an int. The format string and the .bin default branch stay as they are.

Edge cases: -1 (state not acquired) and NotActive must both fall through to .bin. A test should check that state 1 gives the "{0:s}_{1:s}_v{2:s}.nsb" pattern and that 0 and -1 give .bin. Any other place still comparing the fail-over state to TargetCamType needs a look.